In TowerSound, the SuperTrooper and TheRunner death-sound cases each pick a random clip name into a one-off local variable and then pass that variable to the sound manager. I want these cases made tidier and consistent, with no change to which sounds play or at what volume.

Right now the SuperTrooper case picks a random entry from superTroopDeads with UnityEngine.Random.Range(0, superTroopDeads.Length) and stores it in superSound. TheRunner does the same from theRunnerDeads into runnerSound. Each variable is read once, in a call to SoundManager.Instance.PlaySound with volume 0.8f. The variables add nothing, so I am putting the indexed lookup directly into the PlaySound argument. I am keeping the Range comment, because it still explains why the upper bound is safe.

Behaviour has to stay identical. The index expression and the 0.8f volume do not change, and the JammedJeep and SideHacker cases still play nothing. An empty array would still throw on the lookup, exactly as it does today. There is nothing new to test. A check that each enemy type still triggers one PlaySound call with a name from its own array at 0.8f would confirm nothing regressed. I still need to look at the other changed files to make sure nothing depends on these locals.